The catalog-node paging query in the InDesign integration controllers builds its stored-procedure name and parameters in a roundabout way. There is a no-op string.Format and a second variable that only aliases the same command, and each needs a comment to explain it. This should be simplified so the code reads plainly, while it calls the same procedure with the same parameters.

Right now the method sets sqlCommand.CommandText through string.Format with a format string that has no placeholders, so the procedure name ecf_CatalogEntry_CatalogNodeId_Paging passes through unchanged. It then declares command as another reference to the same DataCommand object and assigns the parameters through that reference, while DataService.LoadReader gets sqlCommand. Behaviour is correct, but the reader has to follow two comments to see that. I'll assign the literal name directly, drop the alias, and set Parameters on sqlCommand. Since both names point to the same object, nothing observable changes: the same procedure runs with the same parameter set. The surrounding files have the same string.Format-around-a-literal pattern and single-use temporaries, so those get the same cleanup for consistency.

There are no real edge cases, because string.Format with no placeholders or braces never alters its input. A test, if any, should pin down that the paging call still returns the same rows and totalRecords for a given node, sort and page.